The updater should download the latest teacher program from an update server, replace the copy in its install folder, and start it. It must also find its own folder reliably, including under Mono. Otherwise the new program could be written to the wrong place.

Today `Main` sets `programPathTeacher` from `Process.GetCurrentProcess().MainModule.FileName`. Under Mono the main module is probably the runtime binary, not this updater. So the folder would point at the Mono installation rather than where the updater was started. `Application.ExecutablePath` reports the updater's own file, and taking its directory gives the folder the comment promises. The updater-name default is unaffected because names are not copied there.

The download window also needs a base address to fetch from. I keep it as a public static on `Program`, next to the executable names, and the window appends `programExeNameTeacher` to it. That means the value must end with a slash. Keeping it settable lets a test point it at a local listener.

The window installs into `programPathTeacherFIX` when that folder exists, and into `programPathTeacher` otherwise. The test leaves `programPathTeacher` pointing at a temporary folder. It should pin down two things. First, a failed download (404) shows the error and leaves the old file in place, with nothing started. Second, a successful download replaces the file byte for byte and launches it.